When a test scenario is initialized but no «testcase» element carries the first step's stepid, running the tests has no results package to write into. The run should report a failure in a single dialog containing "FAILED" rather than misbehave silently.

In the scenario test, initializeTests on a diagram with two steps shows no dialogs, and the single case holds "Step 1" and "Step 2". What runTests does next is not yet covered. Nothing in the model links a «testcase» element to the first step's stepid, so no results package can be found. The run probably either throws or writes results nowhere. I want it to end with exactly one dialog containing "FAILED", so the user learns that the run did not produce results.

I'll extend this existing test instead of writing a new fixture, because the model already sits in the state I need. The assertion reads dialogs around runTests, which checks both that there is a single message and that it contains "FAILED". I check for the substring and not the exact text so the wording can change later. The runTests path needs a look to make sure the missing lookup leads to this message and not to an exception. The empty-diagram case that follows must still report that the Test Scenario is not valid.